The lantern zone window is opened with m_EnterZoneType set to bare numbers 0 to 3. Each caller and the window itself must agree on what each number means, and only comments explain them. I want the entry types named and shared across all these sites, so intent is clear and the values cannot drift apart.

Right now LanternZoneUI_Control branches on m_WndParam.m_EnterZoneType. A value of 1 or 2 calls ShowStageEffect. A value of 3 stores m_CurStage into LanternData.m_ChoosedStage and calls RequestStageInfo. LanternStageScoreUI_Control sets 1 after a win and 2 after a loss, and also sets 1 from OnClickNextBtn and OnSkipStageSuc. LanternControl sets 0 for a plain entry and 3 after a StageStart story. Only comments link each number to its meaning. The code already compares m_StoryType against (byte)LanternStroyType.StageStart, so I follow that pattern: an enum with Normal, StageWin, StageLose and AfterStory, cast to byte at every read and write. I leave the field's byte type alone, which keeps other users of the parameter untouched.

Every numeric assignment has to move together: the zone window and the call sites in the score window and the main control. The enum values must match the current numbers exactly, because the branches and their behaviour stay the same. A test should check that each entry path still reaches the same branch: win and lose play the effect, after-story requests stage info, and normal only fills the page list.